Receiving goods against a purchase order is broken. When the stock transaction screen lists the lines still to come in on an order, finds which order a line belongs to, or records a delivery into stock, it fails with a "not implemented" error. The stock supplier view hits the same error when it asks for a product's orders. Goods-in is a core daily job. Until these calls work, deliveries can't be booked against orders, stock levels don't rise, and order lines never show as received. The wanted outcome is that all of these purchase order operations do their real work.

This partial class holds placeholder members for purchase order work. Each one only throws NotImplementedException, tagged with the name of the screen that calls it. StockTransact depends on getOrderDetails_Active, GetOrderRefNo, FillDeliveredPOTransactionUpdates and FillPOPDeliveryUpdate. Stock_Supplier depends on getStockOrders. All of them except getStockOrders take loosely typed object parameters, so they compile but do nothing useful.

I'm writing the real versions in a separate part of the same partial class, against Purch_Ord_Detail. In that table each row is an order line, RecNo is its key and Ord_Ref is its order. The stubs have to come out of this file, even though C# allows the same member name with a different signature in two parts of a partial class. The real signatures are also typed: long for the order and line numbers, and List<QueryHandler> for the handler list in place of object. So left in place, the stub would be just an overload sitting next to the real version. The stub has to go. Presumably FillPOPDeliveryUpdate gets its real version alongside the others. getStockOrders needs a check: either it is implemented elsewhere, or Stock_Supplier no longer calls it. Other stub files are being cleaned up the same way, such as the StockTransfer and Stock_AutoInsert placeholders.

The edge cases live in the new code. getOrderDetails_Active should return only lines where Quantity is greater than Recvd_Qty, with a null in either column treated as 0. It must filter on the company as well as Ord_Ref. GetOrderRefNo returns 0 when no line matches. FillDeliveredPOTransactionUpdates rounds the double quantity to a whole number. It falls back to today when the transaction date is the zero date. It writes a Purchases movement with a "PO" reference, the goods-in note number and the order reference. Callers in StockTransact that passed object values now have to pass long and a List<QueryHandler>, so those call sites need a look.

Tests should pin down that the active-lines query leaves out lines that are fully received or belong to another company, and keeps lines that are only partly received. They should check that GetOrderRefNo gives 0 for a missing RecNo. They should also check that the delivery handler carries the rounded quantity, the gross as price times quantity, and the date fallback.